The design print dialog class is hard to read. Its getters for the printer DC and the white-background flag, and its two dialog methods, store values in throwaway locals named num, num1 and flag and then return those copies. The code that checks the dialog result uses num, which says nothing about what the value is. The wanted outcome is the same behaviour with plainer code, so that anyone touching print handling can see at once what gets returned and what it means.

Right now getPrinterDC and getPrintWhiteBackground copy a field into a local and return the local. showDialog calls showPrintDialog with a null ExtentUV, keeps the result in num, and commits a DesignPrintOptionsMediator holding printWhiteBackground only when num equals 1. It then copies num into num1 and returns that. showPrintDialog builds a PrintDialog with a DesignPrintHookProc. It calls showDialog on it with "DESIGNPRINT", the extents, 1 and false, and updates printerDC only when the result is 1. It returns the result through the same two-local pattern. None of these extra locals does any work. I'm dropping the copies, returning the fields directly, and renaming the dialog result to dialogResult in both methods.

I'm deliberately not touching the conditions. The check for 1 stays as it is, and so does the rule that options are committed and the DC is captured only on that value. The existing comments depend on this: any other result leaves the options unchanged, and printerDC stays at 0 or at the value from an earlier accepted run. I'm leaving the magic 1 alone too and not replacing it with a named constant, because that would go beyond the cleanup. Other classes in this namespace are getting the same treatment of inlined returns and clearer names, so this fits with them. Any test should check that a result of 1 commits the white-background option and updates printerDC. It should also check that any other result leaves both alone and is still returned unchanged.